When I finish a level and use a button on the win screen to go back to the main menu, the level's menus come with me. After the main menu loads, the win menu's buttons are still on screen, and the pause or game-over menus could probably hang around the same way. The main menu should show only its own buttons. Leaving a level through any of its menus should fade the pause, game-over and win menus away. I'd like a test to cover this so it doesn't come back.

In LevelGUI, the routine that switches the level GUI on or off already updates the sound crosses and calls SetPlayButtonsState(false, active). Nothing in it hides the overlay menus when the GUI is turned off. So a win menu that faded in during play stays up when the player taps a button that loads MainMenu. I'll add one line for the case where active is false: call FadeManager.Instance.Fade with pauseMenuOut, gameOverMenuOut and winMenuOut. One call covers all three menus, so I don't have to work out which one is open. I'd rather do it here than in each button's handler, because every way out of a level probably turns the GUI off through this same routine. I still need to check that, and also that fading out a menu that was never shown does nothing harmful.

For the test, the test class's Tap helper finds an active on-screen UI_Button and clicks it, and it fails right away if there is none. I want to assert that a button is absent, so I'll move the search into its own OnScreen(id, secondId, out p) helper. It returns whether an active button with those ids has a screen point inside the screen bounds, inclusive at the edges. Tap then asserts on that result and performs the click as before.

The new test loads the level, wins it with Win(10, 0), and waits for the win menu to appear. It taps button 6/7, which should lead back to the main menu, and waits for the fade to finish. Then it checks that LoadedLevelName is "MainMenu", that button 6/9 is no longer on screen, and that no exceptions were recorded.